If writing a screensaver fails partway through, the old one in System32 can be left deleted, and rollback does not bring it back. Separately, after one failed log write, the log keeps trying the file. Installs should roll back cleanly and log failures should not repeat.

In the install loop, each target under Product.System32 is only added to `written` after WriteReplacing returns. The rollback probably works from that list. WriteReplacing may already have deleted the existing screensaver before it throws, so a failed write leaves a file that is gone but not listed, and the rollback never restores it. The fix is to add the target to `written` first and then call WriteReplacing. The list then means "written or being written", and its comment should say so. The rollback still needs a check that it copes with an entry whose new file may be missing or only partly written.

In the log writer, the catch sets `failed` but keeps `writer`. I also null `writer` so that later lines never touch the broken stream, while lines still reach LineWritten. A test should make WriteReplacing throw after it deletes the target and then check that the original screensaver comes back.